The routine that clears the HART event status bit ignores failures. If the initial read of the current event status fails, it still builds and writes a value. It also reports success even when the write fails. Callers need the real outcome of the read and the write.

Right now the method calls _HartDataSource.Read to fetch the current event status so that only bit 0 changes, but it discards the returned status. A failed read leaves readResult unreliable, and the write goes ahead anyway, possibly overwriting the other bits with wrong data. Later in the flow, this.Write is called into resultCollection and diagInfo, but its return value is dropped too. The method then returns a status that never reflects the write, and the per-item result is never passed back through result.

I'll assign the read's status and return right away unless StatusCode.IsGood says it's good, so no write happens on bad data. For the write, I'll assign its status and copy the item result out of resultCollection into result. Only one item is written, so taking the last entry in a loop is enough; an empty collection leaves result as it was. A test should check that a failing read returns its status with no write, and that a failing write's status and item result come back to the caller.